Several BatchConvert test classes each carry their own private copies of the reflection helpers for reading private fields, calling private methods, pumping the UI and walking controls. The copies drift apart and clutter the tests. The tests should share one set of these helpers.

This test file has its own private Field<T> helper, which reads a non-public instance field through BindingFlags. It is the only reason the file imports System.Reflection. MonitorTests, StrategyTests and others carry near-identical copies of Field, Call, Pump and All. One test even forwards to MonitorTests.Field, and the menu-tab tests reach into MonitorTests for it. OrderTab already has public Field and Call helpers. The plan is to make OrderTab the single home and let each test class bring it in with a static using, rather than qualifying every call or keeping per-class copies.

The one mismatch is OrderTab.Call. It takes only an owner and a method name and always passes (null, EventArgs.Empty). So I widen it to take params args, falling back to the handler arguments when none are given. Callers that pass real arguments, like StrategyTests, then keep working. Here I drop the local Field<T> and the Reflection import. I still need to check that OrderTab offers a generic Field<T>, since every caller here depends on it. The existing tests must still compile and pass.